The phone wrapper crashes when no debug callback is set. Dialing, transferring, starting or stopping a recording, or receiving any phone event calls the debug hook unconditionally. So any host that doesn't register one, such as a test harness or a form without the debug panel, gets an exception instead of a working call.

Separately, ending a call sometimes matches the wrong call. The closing-channel check treats a channel as matching whenever its text appears anywhere in the stored channels. So channel "1" closes a call on channel "10", and an empty channel always matches.

Both should just work: debug logging optional, channel matching exact.

Right now every public action in the wrapper calls TelCallbackDebug directly. That covers telCall, the telCallFail path, each telTransfer branch, recordStart and recordEnd. The three event handlers call it too: axLGUBaseOpenApi_SendRingEvent, SendChannelListEvent and SendChannelOutEvent. The only guard is a comment in the ring handler saying the delegate must be set before any ring arrives. Invoking a null delegate throws. So a wrapper built without the debug hook throws on the first dial or the first event, and the ring, start and end callbacks never run.

The fix I want is to make the debug hook truly optional by invoking it with the null-conditional form at every call site. I could require callers to assign a no-op delegate, or give the field a default empty lambda. But those fixes live outside this class's control. A host can still overwrite the field with null, and the comment already shows that requirement is easy to miss. Null-conditional invocation at each site is local, adds no field initialisation, and keeps the arguments identical. The comment in the ring handler then becomes false, so I drop it.

The second problem sits in SendChannelOutEvent. It builds RingChannels by concatenating CHANNEL1 and CHANNEL2, then checks IndexOf(CHANNEL) and IndexOf(RECHANNEL). That is a substring test. A short channel matches inside a longer one, and the two stored values running together can produce matches across the boundary. An empty CHANNEL always yields index 0, which the existing comment admits. The fix is to wrap each stored channel in a separator, giving "|" + CHANNEL1 + "|" + CHANNEL2 + "|", and search for "|" + CHANNEL + "|". A match then requires equality with one of the two stored values. I prefer this to two explicit Equals comparisons because it keeps the current two-branch shape, first CHANNEL then RECHANNEL, while changing only what counts as a match.

Edge cases for that change. If CHANNEL1 or CHANNEL2 is empty, the joined string contains "||". An empty closing channel would then still match that empty slot. That is equality rather than substring, but it is worth checking whether the stored channels are ever empty when a channel-out arrives. It also assumes channel values never contain the separator character. They look like plain digits in the event payloads, but I should confirm that against the message format. A null stored channel concatenates as empty, so that case behaves like the empty one.

Other things to leave alone: number.Replace still throws on a null number in telCall, and the msg lookups still assume the keys exist. This change is only about the debug hook and channel matching. Callers elsewhere, such as the main form, probably assign TelCallbackDebug only when the debug panel exists. That is now allowed, but it is worth a look to see whether anything there depends on the wrapper being non-null.

A test should construct the wrapper on a shown form and set only the ring, ring-start and ring-end callbacks, with no debug callback. It should call telCall with a dashed number, then feed a CHANNELLIST line and a matching CHANNELOUT line through the fake control. It should assert the sequence: ring with "발신" and the dash-stripped number, then start, then end. That pins down that nothing throws without the hook and that an exact channel still closes the call. A further case worth adding is a channel-out whose channel is only a substring of a stored one, checking that the call does not end.